The debug CSV files written to the desktop debugData folder get names built from only the day, minute, second and ten-thousandths. Files from different hours or months can share a name and overwrite each other, and the names do not sort by time. Also, if writing a matrix fails partway, for example with a zero-column matrix, the error is swallowed but the file stays open and locked, so the viewer or the next write cannot use it. Names should be unique and sort in time order, and a failed write should still release the file.

GetDebugOutputFilePath formats DateTime.Now with "ddmmssffff". Lowercase "mm" is minutes, so the name holds the day, minute, second and fraction but no year, month or hour. Two writes at the same minute, second and fraction in different hours would collide, and a folder of these files cannot be sorted by time. I want the full stamp "yyyyMMddHHmmssffff", running from the year down to ten-thousandths. The DEBUG helper should use the same format so both writers name their files the same way.

In Write, the StreamWriter is created and then closed only at the end of the loop. If anything throws before that point, sw.Close is skipped, the outer catch swallows the error, and the handle stays open until the finalizer runs. A zero-column matrix does this: with at least one row, the loop reads matrix[i, columns - 1], which is [i, -1]. The DataVisualizer callers then hand that path to an external viewer, which may find the file still locked. Wrapping the writer in a using block disposes it on every path. I prefer that to a try/finally, because it is shorter and is the usual pattern. The explicit Close inside the block can stay, since closing twice does no harm. The rows, the CRLF endings and the culture-dependent number formatting stay as they are. I should also check whether other writers in this file open a StreamWriter the same way.

A test should check that the returned file name is eighteen digits plus ".csv" and starts with the current year. It should also write a matrix with one row and zero columns, then confirm the file can be opened for exclusive access or deleted straight afterwards. Another write of a 2x3 matrix should still give two CRLF-terminated lines of three fields.